The nearby learning-centre lookup in the API controller returns the wrong centres. It lists centres more than 10 km away and leaves out the ones close to the user. It should return only centres within 10 km, each with its distance label. The controller also does not build against the current core library and DataProvider.

For each learning centre, the controller computes a distance from the request's lat/lon to the centre's Latitude/Longitude with getDistance, in metres. It then builds the "距离…千米" label. The filter keeps a centre only when the rounded kilometre value is greater than 10. That is backwards for a "nearby" list: near centres are dropped and far ones are returned. I will flip the comparison to less than or equal to 10. That keeps the same rounding to one decimal and the same label, so a centre at exactly 10.0 km after rounding is included. A fix elsewhere, such as filtering on the client, would still send far centres to the client, so the fix belongs in this comparison.

The usings also need to change. The rest of the code now uses BaiRong.Core, and DataProvider is a class in AlraRia.CMS.Core, not a namespace, so it needs a using static. A test should place a centre just inside and one just outside 10 km and check that only the near one comes back.